Compression in this code still relies on the standalone `zlib` port: one-shot compress and decompress, the streaming inflater that writes to a file, and the streaming deflater that feeds reads. I want that port dropped and all of it moved onto the zlib implementation that ships with BouncyCastle, so the project carries one zlib library instead of two. Existing data must keep working in both directions. Compressed output must still inflate, and compressed input must still come back byte for byte. Status handling in the streaming classes must behave as it does now.

Today `CompressData` wraps a `MemoryStream` in a `zlib.ZOutputStream` at `Z_DEFAULT_COMPRESSION`, copies the input through it, calls `finish()` and takes the bytes. `DecompressData` does the mirror image. It builds a `zlib.ZOutputStream` without a level, which puts that port in inflate mode, writes the compressed bytes into it and calls `finish()`. `ZlibOutInflate` and `ZlibInDeflate` drive a raw `zlib.ZStream` by hand. They set `next_in` and `next_out`, call `inflate` or `deflate`, and compare status codes against `zlib.zlibConst`.

BouncyCastle's zlib port keeps the same lowercase `ZStream` surface: `inflate`, `inflateEnd`, `deflateInit`, `deflateEnd`, `next_out`, `next_out_index` and `avail_out`. The two streaming classes therefore only need the type names unqualified. The status constants move from `zlib.zlibConst` to `JZlib`. None of the switch logic changes. `Z_NEED_DICT` still folds into `Z_DATA_ERROR` and calls `inflateEnd`, `Z_STREAM_ERROR` still returns 0, and `Z_STREAM_END` still ends the stream. `CompressData` maps just as directly. The type is `ZOutputStream` with `JZlib.Z_DEFAULT_COMPRESSION`, and `finish()` becomes `Finish()`.

`DecompressData` is the part that cannot be a rename. BouncyCastle's `ZOutputStream` in inflate mode rejects reaching the end of a complete stream, so pushing a whole compressed buffer through it fails on valid data. Instead of fighting that, I inflate on the read side. I wrap the input `MemoryStream` in a `ZInputStream` and copy from it into the output `MemoryStream`. No `Finish` call is needed, because the reader simply runs out at stream end. I'll leave a short comment there so nobody "restores" the symmetry with `CompressData` later. I keep the existing `CopyStream` helper for the copy instead of adding a read loop.

Adding `using Org.BouncyCastle.Utilities.Zlib` brings more names into scope. I'm fully qualifying `System.IO.File` in this file's `File.Exists` calls so that `File` stays unambiguous. The same kind of qualification is going in elsewhere in the project for `File` and `FileAttributes`. That is probably because another imported namespace now clashes on those names, and I should check which one it is. There may be further `zlib.` references in other files, and I need to search for them before removing the old package reference.

Edge cases are mainly about behaviour at the ends of a stream. An empty input to `CompressData` should still produce a valid zlib stream that `DecompressData` turns back into zero bytes. For truncated or corrupt input, the old code probably failed inside `finish()`, while `ZInputStream` will either throw from `Read` or stop early. I need to look at how callers treat an exception versus a short result. In `ZlibOutInflate`, a final chunk that contains `Z_STREAM_END` must still write its remaining output before `inflateEnd`. The current ordering, with the write before the end check, already handles that.

Tests should pin down several things. First, a round trip through `CompressData` and `DecompressData` for empty input, small input and input much larger than one 4096-byte buffer. Second, that the output of `CompressData` inflates through `ZlibOutInflate` when fed in uneven chunks. Third, that the output of `ZlibInDeflate` decodes with `DecompressData`. A fixture compressed by the old library is also worth adding, to prove that data written before this switch still reads back. Finally, corrupt input should hit the logged error path in `ZlibOutInflate` rather than throwing.